The link device disable command names its modifiable copy `linkDevice2`. That sits right next to `linkDevice`, and a reader has to work out that one is the read-only lookup and the other is the object being edited. The name should say what the variable is for. Behaviour must not change.

The command finds `linkDevice` and fetches an editable copy through `SystemInstances.ObjectMgr.GetObjectToModify(linkDevice.MetaObject)`. It casts `metaObject.Object` to `ILinkDevice` and sets `Enabled` to the inverse of `bool.Parse(arguments[2])`. The numbered suffix in `linkDevice2` hides the one thing that matters: this is the object returned for modification, not the one first looked up. I'm renaming it to `linkDeviceToModify`. That follows the `GetObjectToModify` call it comes from and still reads well beside `linkDevice`. The null check, the inversion and the parse stay exactly as they are. Arguments other than "true" or "false" still throw and mark the command failed, as the existing comment says.

The same kind of cleanup applies to the `guid2` loop variable in the system event handlers, which becomes `subObjectGuid`. This is a local rename, so nothing outside the method needs to change. Existing tests of the command should pass unchanged; at most I'd confirm that passing "true" leaves the device's `Enabled` false.